The BuildingType enum's empty value is spelled in lowercase as `none`. Most other enums in the project use PascalCase, including the feature, merged-building and deck-type enums with their `None` values. The empty value should be renamed to `None` project-wide, so the naming is consistent and call sites read alike. The ambient building audio must keep skipping cells without a building.

The ambient building audio code checks the empty building value in two places. StartSound returns early when a cell's BuildingType equals `BuildingType.none`. The cleanup loop over `currentBuildingCells` removes shared cells when the building's type is `none`, or when the cell is no longer among `ambientAudioSystem.CurrentCells`. A comment in BuildingUpdate also names the value. The enum member is being renamed to `None` to match `HexCellFeature.None`, `MergedBuildingType.None` and `DeckType.None`. This file will not compile until every reference follows, so I update both comparisons and the comment. I leave the logic alone: the early return and the removal condition stay exactly as they are.

I do a plain rename rather than add an alias or a helper like an "is empty" property. An alias would keep both spellings alive, which is the inconsistency this rename is meant to remove. The member's underlying value probably stays the same, but serialized data stores it, so that still needs a check. Other files referencing the old name have to change in the same pass. A test should confirm that StartSound on a cell with no building registers no sound.